When the Chartboost-style cache callbacks fire, every cache result is broadcast as the same interstitial cache message. This covers interstitials, more-apps and rewarded video, and it covers both success and failure. A listener that only cares about rewarded video or more-apps cannot tell which ad type was cached without guessing from the location string. As a result, game code can react to the wrong ad being ready. Each ad type's cache success or failure should arrive as a message specific to that ad type, so receivers can filter by message type.

Right now didCacheInterstitialEvent, didCacheMoreAppsEvent and didCacheRewardedVideoEvent all call CacheEvents.Create(location). The failure handlers all call CacheEvents.CreateWithError. The factory on CacheEvents is static, and it always builds a CacheInterstitial through CreateMessage<CacheInterstitial>(). The subclasses CacheMoreApps and CacheRewardedVideo exist but have empty bodies. Even if I wrote CacheMoreApps.Create, C# would bind to the inherited static method and still produce a CacheInterstitial, because static methods are not virtual. So the subclass types are never actually instantiated, and only the location distinguishes the ad types. The comment in the manager states as much.

The fix is to give CacheMoreApps and CacheRewardedVideo their own Create and CreateWithError, declared with `new` to hide the base ones. Each creates its own type via CreateMessage<T>() and sets DidCache, Location and, on failure, Error exactly as the base does. I could instead make the base factory generic or take a type parameter. However, the existing pattern is a CreateMessage<T>() call inside a static factory per type. Hiding matches that and leaves every CacheEvents.Create caller building interstitials unchanged. Then I point the more-apps and rewarded-video handlers in the manager at the new factories. That includes didFailToLoadRewardedVideoEvent, which is the rewarded-video failure path despite its different verb. I also update the comments in both files so they no longer claim one shared message type.

The hazard is the hiding itself. Any caller that goes through a CacheEvents-typed reference, or calls the base name, still gets an interstitial. So every call site has to name the concrete subclass. Receivers that currently filter on CacheInterstitial, or on the base CacheEvents type, probably need a look. Whether a listener for CacheEvents still receives the subclasses depends on how BroadcastMessage dispatches, which I should check. The success/failure convention stays the same: DidCache plus Error, not separate message types.

A test should call each manager handler and assert the broadcast message's runtime type: CacheInterstitial, CacheMoreApps or CacheRewardedVideo. For each, it should also check DidCache, Location and, on failure, Error.